The Shopify image upload always ends by saying every image was sent, even when the shop rejects a request or returns media errors, and even when nothing was sent at all. It also sends images from the colour lists instead of the pictures actually added to each colour's gallery by the add button or by a drop. The upload should send the gallery pictures, stop and report the first failure, and warn when there was nothing to send.

Right now the loop walks ProductColors and takes each color.Images, posts one request per image, reads the response string and ignores it. The success box appears once the loop ends no matter what came back, so an HTTP error or a productCreateMedia failure never surfaces. The pictures users add through the add button or by dropping them live in each entry of Galleries as ImagesPaths, so that is the list I need to iterate. I'll wrap each path in an ImageItem so the rest of the per-image body, which reads the file and builds the JSON, can stay as it is.

After each post I call EnsureSuccessStatusCode, then parse the body and look at data.productCreateMedia. If that node is missing, is not an object, or has any mediaUserErrors, I throw with the raw response. The existing catch then shows the error instead of the success message. This is simpler than collecting errors and summarising them. I also count accepted images. If none were sent, because every gallery is empty, I show a warning and return instead of claiming success. A test should cover three cases: an empty gallery set gives the warning, a response with mediaUserErrors stops the loop before the next image, and a non-2xx status is reported. Whether Galleries is populated the same way everywhere ProductColors was still needs a look.